When more than one component subscribes to the communication error event, raising that event fails instead of notifying anyone, so a communication fault can go unreported and the error path itself can throw. Every subscriber should receive the error code whenever the connection reports a failure. Each should still be notified asynchronously, so that a handler that blocks or reopens the connection cannot stall or re-enter the code that raised the event. With no subscribers, nothing should happen.

Today there are five places that check `CommErrorEvent` for null and then call `BeginInvoke` directly on the event field, passing `CommErrorCallback` and the event delegate as the async state. `BeginInvoke` on a delegate only works when the delegate has a single target. Once a second handler subscribes, `CommErrorEvent` becomes a multicast delegate and the call throws an `ArgumentException`, so no handler runs and the exception escapes from the error path. There is also a smaller gap: the field is read once for the null check and again for the call. If another thread unsubscribes in between, the second read could probably be null.

I'll move the raising into one private helper that all five sites call. It reads the event into a local once, returns if that is null, and then walks `GetInvocationList()`, calling `BeginInvoke` on each single-target delegate. Each call passes that individual delegate as the async state, not the whole event. That matters because `CommErrorCallback` presumably uses the state to call `EndInvoke`, and `EndInvoke` has to be called on the same delegate that started the call. I still need to check that the callback casts `AsyncState` to `CbmCommErrorEventHandler` and does nothing that assumes a multicast delegate. Invoking the handlers synchronously would be simpler, but the existing comment says the call is asynchronous on purpose, to avoid stalls and re-entry, so I'm keeping that. The outer null checks at the call sites become redundant but do no harm, so I'll leave them alone.

Tests should cover three cases. With two subscribers, both must receive the same error code. With no subscribers, raising must not throw. A handler that throws must not stop the other handlers from being called, since each one now gets its own async invocation.